The background sync worker that pulls sales data from the desktop and Mongo APIs and uploads it does not run as part of the web app. Its endpoint addresses are also hard-coded. The app should start the worker with its dependencies and mail settings in place, and the endpoints should be read from configuration so each deployment can point at its own services.

Right now startup configures ConnectionHelper from configuration, adds the file logger, and registers the report businesses, JwtTokenService and SalesService. Nothing registers the Worker in ERP54Reports.Classs, or the ApiService and ISqlRepository it relies on, so the sync loop never starts. I'll register ApiService as a typed HttpClient client rather than a plain scoped service, so the factory manages handler lifetimes for the outbound calls. I'll register ISqlRepository → SqlRepository as scoped and add Worker through AddHostedService. MailService gets a static Configure(configuration) call next to ConnectionHelper's, following the pattern already in use here.

A hosted service is a singleton. If Worker takes scoped services such as ISqlRepository in its constructor, the DI container will reject them at startup when scope validation is on, which by default is only in the Development environment. That constructor probably needs a look, and the fix would be for the worker to create a scope. In the worker, the desktop and Mongo base URLs move to the Api:DesktopUrl and ApiMongo:Url configuration keys, so those keys must exist in appsettings. A test should check that the host builds with these registrations and that the configured URLs reach ApiService.